Values saved for an operation do not all load back into a fresh copy of that operation. Multi-row values land on the wrong row, and multiple-transfer elements saved without a group index are lost. A save followed by a load should reproduce every entered value exactly.

In the load path, when a row belongs to a MultipleTransfer operation whose group type is MultTransferDurInfo or MultipleTransferAdv, the code computes rowIndex from dr.GroupIndex minus the MultipleTransferDurInfo base. It does this without checking whether GroupIndex is null. A single-valued element in those groups is saved with no index, so reading GroupIndex on it probably throws or gives nonsense. Such a row should skip the indexed branch and go through the general path. I add a !dr.IsGroupIndexNull() guard to the group-type check.

Separately, the general loader computes nRowIndex but passes deTarget to LoadDataElementValue without setting deTarget.RowIndex. The value then lands on whatever row the element was last on. I set deTarget.RowIndex = nRowIndex just before that call. The save side, with its paging and the sequence element on the same row, and the grid column filling in DataElement.Add, change alongside. A round-trip test should enter scalars, a grid, pages, a conditional grid and a sparse comment, save them, load them into a new operation, and compare every row.